Glow tests have to put a "wait 0.1" after every drag, and after a tap, before checking the lines. Without it, the stroke isn't finished when the assertion runs, and a second drag can start while the first release is still being handled. A played drag or tap should leave the scene settled, so scripts can check results straight away and chain strokes without time-based padding.

Right now the player's Drag moves touch 0 over several frames, calls Input.HostTouchUp(0), then runs a single Host.Frame(). The glow drawing probably finishes a stroke, or drops its touch state, one frame later than that: on the first frame with no touch at all. So GlowStroke_DrawsMirroredCopiesInOneRandomColour and GlowClearAll each pad with "wait 0.1". In GlowClearAll this matters twice, because the second "drag 600 500 700 400" has to start from a clean touch state or the two strokes could merge. I could keep the waits in every script, but they depend on time, they are easy to forget, and the fix belongs in the one place that ends a drag. I'll make Drag run the release frame and then one frame with no touch, and remove the waits here.

The tap case needs care. "tap 1010 1820" then asserting five lines is a check that a button press draws nothing. If tap doesn't settle the same way, removing the wait would let the assertion pass too early and make the check weaker, so tap's ending still needs a look. The tests should show that right after a drag, with no wait, all four mirrored lines exist and sit at the expected start and end points. They should also show that two back-to-back drags give four lines, and that the count stays at five after the tap.